The component base class and some shared component types are being moved so that each one sits in the namespace that matches its source path: `model.component.ModelComponent`, `model.component.ai.HitpointsComponent` and `model.component.ai.MobAIComponent`. `PackComponent` still refers to the base as `model.ModelComponent`. Once the move lands, it will stop compiling or bind to the wrong type. It needs to point at the relocated base class and keep its current behaviour.

Right now `PackComponent` derives from `global::model.ModelComponent`. Its Haxe-style ctor helper calls `global::model.ModelComponent.__hx_ctor_model_component_ModelComponent`, and the type-map lookup in the `ItemComponent` accessor casts to that name. The helper's own name already says model.component, so the real home of the base class is `model.component`. The old `model` namespace is probably a leftover. I'll change all three references to `global::model.component.ModelComponent`. Nothing else changes: the `hideUnitIcon` and `featuredText` defaults stay on the same sides of the base ctor call, and so does the map-first-then-`getComponent_` fallback.

I considered adding a using alias or a forwarding type in the old namespace. That would hide the mismatch and leave two names for one type, so I'll use fully qualified names, which is what the other components do. The same rename is needed in `MissionComponent`, `HarvestableComponent`, the aggro code and `MobAIComponent` (which also takes the `IResourceDependency` move). Any remaining references to the old names still need a search. Tests should check that `PackComponent` is a `model.component.ModelComponent` and that its `ItemComponent` lookup returns the same instance on both the map hit and the fallback path.